In the friend list filter window, tapping the position, training-and-collection or favourite toggles, the decide button, or the close button does nothing. None of them reach their handlers, so players cannot filter their friend list or leave the window. All of them should respond.

FriendListFilterWindow has tap handlers: OnTapPositionAllButton through OnTapFavoriteNoButton, plus OnTapChange and OnTapClose. But nothing connects the window's buttons to them. The nine toggle fields each expose a button whose game object has no message route to the window, and the decide and close buttons are not wired either. The window has no Awake override of its own, so it only gets the base setup. Other scenes and windows (FriendScene, GiftBoxScene, FriendRequestWindow, SendMailWindow) are getting the same treatment: after base.Awake they call the WireTaps helper to route each tap to its named handler, as the prefab or scene file wired it.

I'll override Awake, call base.Awake first, then wire the nine toggle buttons by pairing each button's game object with its handler name, and wire OnTapChange and OnTapClose through the name-only form. The two arrays must stay in the same order or taps will reach the wrong handler. A test should open the window, tap each toggle, and check that the right handler runs and the selection colour updates. It should also check that decide and close both fire.